The stage table record lacks a per-stage cap on how many times a stage can be fought. Design data now supplies this limit, but the client cannot read it. Expose it as max_fight_times so stage UI and challenge logic can use it.

The record class in namespace table holds optional protobuf fields. Each one is a nullable backing field, a ProtoMember attribute, a getter that falls back to default, a Specified property, and the ShouldSerialize/Reset pair. The last field before the extension object is award_id. Nothing in the class carries a fight limit, so the new column in the table data is probably skipped on deserialize. I will add max_fight_times as an optional int32 with tag 11 in TwosComplement format, following the same pattern. I am not using a plain int because the nullable form keeps "not set" apart from zero, and it matches every sibling field.

Edge case: when a row omits the field, the getter returns 0, so callers have to treat 0 or an unspecified value as "no limit" rather than "cannot fight". I still need to check that tag 11 is free and matches the .proto schema. A test should confirm that a record serialized with tag 11 round-trips its value and that max_fight_timesSpecified is false when the field is absent.